This file still depends on a namespace called `a` and on helpers with single-letter names, for the attachment lookup and the block-index shift. What each call does is unclear. The file should use readable, named calls with the same behaviour, so the id-to-data lookup is easier to follow and keep building.

Two calls go through the unclear namespace `a`. The attachment path checks `ContainsKey(id)` and then fetches the descriptor with `this.attachments.A(id)`. The block path rejects ids whose low five bits are set and takes `blockIndex` from `global::a.BitOps.a(id, 16)`. Once both are replaced, `using a;` can go. The collection has `ContainsKey`, so it probably offers a normal indexer. After that check, indexing with `[id]` cannot miss.

For the shift I want a named helper, `Binary.ShiftExtensions.ShiftRight(id, 16)`, not an inline `>>`. That keeps the call looking like the old one. I still need to confirm it shifts the way the old helper did, logical or arithmetic, for the type of `id`. The two differ when the top bit is set. Other files probably still import `a`, so they need a look too.

A test should pin down:
- that a known id returns the same descriptor;
- that an id with low bits set still returns null;
- the block index for a large id.